Uninstalling from the setup window of the installed Uninstall.exe does not clean up properly. The running program sits inside the install folder and holds it, so the folder cannot be fully removed. The temporary copy of the setup program can also be left behind: once an uninstall run ends, and when the user answers No to the uninstall question. The uninstall should work the same whichever way it is started, and it should leave nothing of the application on the machine, not even in the temp folder.

Today `SetupForm.OnUninstall` asks for confirmation and uninstalls directly in its own process. When that process is the installed Uninstall.exe, its own executable is inside `InstallDir`, so the files it is removing include the one it is running from. The command-line "/uninstall" path already deals with this: it asks the question and does the work from a temp copy, which is what `selfIsTempCopy` tracks. The "/uninstall-run" path is probably where that temp copy does the actual work. Neither path removes the temp copy when it finishes, so copies probably pile up in the temp folder.

Rather than rebuild the temp-copy logic inside the form, I have `OnUninstall` check `IsInside(SelfPath, InstallDir)`. If it is true, it starts itself with "/uninstall" and closes the window, and the command-line path asks the question and does the rest. When the form runs from anywhere else, it keeps the direct flow it has now. This means `SelfPath` and `IsInside` have to become internal so the form can use them. `IsInside` already appends a trailing backslash, so a sibling folder such as "ZettaXmlDatWatcher2" is not mistaken for the install folder.

For cleanup, the "/uninstall-run" branch calls `DeleteSelfLater` after its try/catch, so the temp copy is removed whether the uninstall succeeded or failed. The decline branch does the same when `selfIsTempCopy` is set, so a user's No does not strand the copy. It still returns 2. I also need to check that `DeleteSelfLater` is safe to call from every one of these exit points. A manual test should cover Uninstall.exe → Yes and → No, confirming that both the install folder and the temp copy are gone.